The physical dispatch test requests a route without choosing a train, so it never checks which train the locked route is claimed for. Dispatchers pick a route and a train together. The test should cover that the lock goes to the chosen train, and that after the board refreshes, both the route and the train selection are still in place.

The dispatch test in PhysicalScreensTests currently refreshes the board, begins dispatch, selects the by-the-main route and runs RequestPhysicalRouteCommand. It then checks only the phases: one route is Locked and the other is Idle. It never sets SelectedPhysicalRouteTrain. So nothing shows that a request carries the chosen train into the claim. Nothing shows either that the refreshed PhysicalDispatchRoutes rows leave the page's selections intact. A rebuilt row list can easily drop a selected route or train option when its instances are replaced.

I will pick the GP9 from PhysicalRouteTrainOptions by matching Train?.TrainId against SeededPhysical.Gp9 before the request. The option's Train can be null, probably for a "no train" choice, which is why the match uses the null-conditional. After the lock, the test should assert that the Locked row's TrainId is the GP9. It should also assert, as a single tuple, that the selected route reads Locked and the selected train is still the GP9. The tuple keeps that "both choices standing" expectation in one place. No page code needs to change for this, assuming the page already behaves this way. If the assertions fail, the page code still needs a look.